The scoreboard and menu-page tests are brittle. They read the score rows by reaching into a private field of ScoreUI by name, so any internal rework of how the UI keeps its rows breaks them even when the screen looks the same. They also depend on the machine's culture and on the exact loopback form of the test server address. I want the tests to check what the player actually sees, and to pass on any developer machine.

Today the `Rows` property in the scoreboard tests, and the matching lookup in the menu-page test, use reflection to pull `_scoreRows` out of `ScoreUI`. That ties the tests to a private name and an array the UI happens to keep. What matters is the rows instantiated under the UI's row parent, so I'll enumerate `rowRoot`'s children in order and take each child's `ScoreRowUI`. Child order is sibling order, which should match rank order as long as rows are only ever appended. I'll check that in `ScoreUI`, and also check that `rowRoot` is accessible from tests. The `System.Reflection` imports can go, and `System.Linq` is needed where the menu test builds the array. The assertions that `rows[4]` and `rows[9]` show "--" also confirm that empty placeholder rows are real children.

The scoreboard URL switches from the numeric loopback address to `localhost` in both the setup and the no-server test. The local test server probably registers a prefix on the host name, and requests aimed at the IP would not match it. In the no-server case the port is simply free, so the host form doesn't change what is tested there. Separately, formatted dates like "Nov 14, 2023" and scores depend on the current culture. So the shared scene base should pin `CultureInfo.CurrentCulture` to the invariant culture for every test, and its summary comment should say so.